The editable multiplier plugin in the MuxesAndDemuxes algorithms still uses the old plugin SDK vocabulary for pin types, data types, property types and usages, shape categories and data formats. The shared enumerations are being consolidated into a smaller set, and the other algorithm plugins are moving over with them. This plugin needs to declare its pins, its output-count property, its shape category and its slew format parameter in the consolidated terms so it keeps building and behaves like its siblings. The output count should also be something the user can set, not a read-only value.

Today the constructor inserts the select pin as an Input/Scalar pin and the input pin as an Input/Vector pin. It registers NumberOfOutputs as an Integer property with ReadyOnly usage and reports EShapeCategory.Algorithm. In the slew handling it adds the ConstPlFormat module parameter with EDataFormat.NumericData. All of these are members of the older, finer-grained enumerations. The sibling plugins I am migrating (push-and-hold and the dynamic processors) are moving to a consolidated set: Analog pin types, Control or Audio data types, PluginSpecific property types, Tune or UserSetting usages, Processing as the shape category, and TargetDefined as the data format. The old members are probably going away, so this file has to follow.

The mapping is mostly mechanical. Both select and in become Analog/Control pins, since neither carries audio. The shape category becomes Processing, matching the other migrated blocks. ConstPlFormat becomes TargetDefined, which is what the other files use for formerly typed numeric formats such as FORMAT_TIME and Raw. I am not inventing a new category per plugin. Keeping to the shared target values means the editor and compute side only need to understand the consolidated set.

The one substantive choice is NumberOfOutputs. It is registered with INPUTS_CHANNEL_LIMIT as its value, and the comment refers to a selectable range set below. Making it PluginSpecific with UserSetting usage lets the user choose the output count, instead of mapping it to a read-only equivalent. That fits the "editable" multiplier. I also keep the existing ordering: the pins are inserted before the property, and Configure runs afterwards, because Configure rebuilds channels from the args and needs the pins to already exist. It is still worth checking how Configure and the range setup treat a PluginSpecific property compared with the old Integer type. Any code that switches on property type or usage elsewhere in the file probably also needs a look.

A test should construct the plugin and check several things. The select and in pins should be Analog/Control at their existing positions. NumberOfOutputs should be user-settable, and changing it should still rebuild the output channels. ShapeCategory should be Processing. When slew is configured, ConstPlFormat should be added once with TargetDefined and the value 8330.